Two places in DatasetManagement build the next OpenProjectModel by reading fields named djj, djk, dju, djt, dki and so on. The other update paths for this model use descriptive field names such as database, rootNodes, isQuickLoadRequested and defaultEncodingIdx. Because the naming is inconsistent, it is hard to confirm that each of the 26 constructor arguments is in the right position, and maintaining this code is error-prone. These two code paths should read the model through the same descriptive fields as the rest of the module. Their behaviour should not change: the busy flag is cleared, the processing message is cleared, and a quick load is re-triggered when one was requested.

Right now both spots rebuild OpenProjectModel from opaque accessors. The first returns a model with the tenth argument forced to false and the twelfth forced to null, and it passes no commands. The second runs only when x.dju is not null. It sets the tenth and eleventh arguments to false and the twelfth to null. If x.djt is true it also dispatches Msg.LoadDataset. Other handlers build the same record using database, rootNodes, inactiveNodes, nextNodeId, alignActivities, storageErrors, dataErrors, hasNameBeenEdited, analysisSetName, isBusy, isQuickLoadRequested, processingMessage, nodeStats and the rest, ending with currentEncodingIdx and defaultEncodingIdx. Lining those up by position gives me the mapping: djt is isQuickLoadRequested and dju is processingMessage. The two false values are isBusy and isQuickLoadRequested, and the null is processingMessage.

The problem is readability and consistency, not logic. With 26 positional arguments it is easy to transpose two fields, and opaque names make that impossible to catch in review. Elsewhere the field names have already been settled, so these constructions should follow them.

I will rename the accessors in place and keep every argument position and every literal exactly as it is. I considered adding a copy-with helper that only sets the busy-related fields. That would change how the code is structured, and the other call sites build the record the same explicit way, so a local rename fits better. I will leave the guard on x.dju for now. It probably corresponds to processingMessage, but I should check what that property is really called before I touch it. The conditional LoadDataset command becomes x.isQuickLoadRequested with the same semantics.

The edge case is argument order. processingMessage sits between isQuickLoadRequested and nodeStats, and the first construction keeps model.isQuickLoadRequested while the second resets it to false. Both distinctions must survive the rename. Other files are moving to the same names, for example AddLoadFailure being renamed AddLoadError and a stale TaskBuilder using being dropped. The whole module still needs a look to make sure no old accessor names remain, or the build will fail.

A test should cover three things. The first path returns a model with isBusy false and processingMessage None, keeps isQuickLoadRequested, and issues no command. In the second path, when the processing message is present and isQuickLoadRequested is true, the result has both flags false and emits exactly LoadDataset. When isQuickLoadRequested is false, it emits nothing. In every case, all the other fields, from database through defaultEncodingIdx, should match the input.